The supervisors catalog service in SERVICES.ServicesJ has no real implementation. Every method (update, insert, delete by id, full list, list by id, paged list, get by id, get by supervisor name) throws NotImplementedException, so any screen or process that touches supervisors fails as soon as it calls the service. Each of these operations should run against the Cat_Supervisores table and return real data, or perform the write, with the same signatures callers already use. The behaviour should match the sibling catalog services for validators, user definitions and units of measure, which are being filled in the same way.

At present every member of the supervisors service throws NotImplementedException. The interface is fully declared: actualizar, agregar, eliminarPorId, lista, the two overloads of listaPorId, obtenerPorId and obtenerPorNombreSupervisor. There is simply no data access behind it. The neighbouring services are getting bodies in the same style, each one opening a connection from DataAccessManager inside a using block and issuing Dapper calls. I will follow that pattern here so the whole family reads the same and disposes connections the same way. I won't introduce a repository layer or an ORM mapping.

The model MJ_Cat_Supervisores goes straight in as the Dapper parameter object for the update and insert, so @Id and @NombreSupervisor bind from its properties. The update only touches NombreSupervisor. For the insert I use NULLIF(@Id, 0), so a zero Id from a freshly built model becomes NULL and the database can assign a key. That probably relies on Id being an auto-assigned column, and I should confirm that in the schema. Lookups by id or name use QueryFirstOrDefault, so a missing row returns null rather than throwing, and callers must handle null. Matching by NombreSupervisor is exact equality, so its case behaviour depends on the database collation.

The paged overload treats filaInicio and filaFin as 1-based inclusive row numbers. It translates them into LIMIT (filaFin − filaInicio + 1) and OFFSET (filaInicio − 1) over the Id order. LIMIT/OFFSET syntax assumes the backing engine supports it, which is worth checking against whatever DataAccessManager connects to. If filaFin is less than filaInicio the limit goes negative, and how that is treated depends on the engine. The "SELECT *" queries depend on column names matching the model's property names. The file needs System.Data, Dapper and System.Linq imports if it does not already have them.

Tests should pin down a few things. An insert with Id 0 gets a generated key. An update changes only the name. Delete removes the row. obtenerPorId and obtenerPorNombreSupervisor return null for unknown values. lista comes back ordered by Id. The paged call with rows 1 to 10 yields the first ten rows, and rows 11 to 20 yields the next ten, with no overlap.